The notes-loading command takes three boolean options whose names say nothing about what they request, so call sites like the location-notes loader cannot be read or checked. Give those options names that state what extra data they pull in, and keep what each request fetches the same.

The manager gathers user, alliance and tower ids that are not yet cached in AppModel's notes. If any list is non-empty, it fires a GetNotesCmd with three flags all set to true. The named arguments, stateAfterSuccessfulResult, stateAfterOptionalResult and stateAfterUnnecessaryDependency, read like result-state handling. They are really switches for extra content: tower occupants, alliance owners, and all matching alliances. The constructor's parameter names are the root cause, so I rename them in GetNotesCmd itself instead of adding comments at each call site.

Because callers pass these as named arguments, every call site has to follow the new names or it stops compiling. That makes the compiler a good check that no caller is missed. The values stay true here, so the request should not change. A test should pin down that the command built from this path still asks for occupants, alliance owners and all matching alliances. It should also check that nothing is sent when all three id lists are empty.